The generated tutorial graph code is full of casts that do nothing. Each bell and Player lookup wraps the GameObject.Find result in both an "as GameObject" and a hard (GameObject) cast, and a comment explains why that is harmless. Similar redundant casts sit on assignments, property reads and equality checks elsewhere in the graph. This noise makes the sync logic hard to read and review. I want the lookups and assignments written plainly, with exactly the same behaviour: the same objects found, null when a name is missing or the object is inactive, and the same refresh rules.

In the variable sync block, each of local_125, local_129, local_131, local_138, local_139 and local_Player is refilled when it is null or when m_RegisteredForEvents is false. Each refill is written as a hard cast to UnityEngine.GameObject around an "as UnityEngine.GameObject" cast around UnityEngine.GameObject.Find with a fixed name: "newbell_01" through "newbell_05", or "Player". The existing comment admits the problem. Find already returns GameObject, so the "as" cannot turn a found value into null, and the outer cast can never fail. Both casts are identity operations on a value that already has the target type.

The cause is only that the code is verbose. There is no wrong behaviour to fix. I will assign the result of Find directly. The comment about the "as" cast is now about code that no longer exists, so it goes. The comments on the other lookups stay, since they still describe true behaviour: an inactive or renamed bell leaves the variable null, and the Player variable may not match the Player plugs if several active objects share that name.

I considered keeping a single cast for symmetry with the other generated nodes. That would keep the noise and the need for an explanatory comment, for no gain. I also considered reworking the null-or-unregistered refill rule while I am here. That would change when lookups run, which is a behaviour change this cleanup should not include. The conditions and the previous-copy blocks stay exactly as they are.

The same cleanup belongs in the other tutorial partials so the style is consistent. There, the cache-out and target assignments for local_129 and local_131 drop their ((UnityEngine.GameObject)(...)) wrappers. A property read into logic_uScriptCon_CompareBool_Bool_128 drops its (System.Boolean) cast, which should be an identity on a bool getter; I will confirm that the getter's declared type is bool. The Player previous-versus-current comparisons drop their (UnityEngine.Object) casts. Those are the ones to reason about carefully. GameObject does not declare its own == operator, so C# overload resolution should still pick UnityEngine.Object's operator, and a destroyed object still compares equal to null. The comment next to that check needs rewording so it no longer credits the casts. The relay counter limit of 1000 is also being named in another partial. It is outside this file, but its value and the < comparison must stay the same.

On edge cases, Find returning null when a name is missing or the object is inactive behaves the same with or without the casts, because a null passes through both casts unchanged. A destroyed bell held in one of these fields still compares equal to null under Unity's operator, so the null check still triggers a fresh lookup. The previous-copy check keeps using the same operator. After each block, previous and current still refer to the same object.

A test should load the tutorial scene and run the sync. It should then check that each local variable holds the object Find returns for its name. It should also check that a variable stays null when its bell is renamed or inactive, and that each previous copy equals its current value after sync. A second case should destroy a bell and confirm the next sync while unregistered looks it up again. A further case should check that the Player comparison still treats a destroyed player as null.